Gameplay tuning numbers, such as the double- and triple-letter booster multipliers, are hard-coded as bare literals across scoring, tile display and timing code. Tuning them means hunting down every copy, and if one is missed the shown and scored values disagree. Each value should be defined once.

In WordField's scoring loop, the key-mult booster doubles a tile's points with a literal 2. It applies only when the booster's letter matches the tile's letter and the tile is unlocked. The slot-mult booster then triples the result with a literal 3 when SlotMultSlotIndex matches the slot index. The same 2 and 3 also appear in GameTile's score label, and the 2 appears in KeyboardTile's label. If someone tunes one copy and not the others, the displayed score stops matching the real score. That is the actual risk.

I'll replace these literals with shared constants, BOOSTER_KEYMULT and BOOSTER_SLOTMULT. I'll do the same sweep for the other magic numbers elsewhere: round time, click times, lerp speeds, and bonuses. The order of the multiplications and the lock and letter conditions stay exactly as they are. A test should pin a 2-point tile with both boosts at 12, both in the WordField score and in the GameTile label.